On the snow map, when the vehicle sinks below the water threshold the water level rises as it should. But whether it drops back to zero once the vehicle climbs out depends on a flag that the snow check never sets, so the water effect can stay on or clear at the wrong moment. Climbing back above the threshold should reliably reset water that the snow check itself raised.

In the snow map branch, WATER_CONTROL1 sets WEATHER_CONTROL.WATER_LEVEL_ to 1 when the player's local y drops below 4.8 minus VOZD, and to 2 below 4 minus VOZD, both gated on engineRunning == h. The reset to 0 fires when y is above 4.8 minus VOZD and IN_WATER1 == h. Nothing in this branch writes IN_WATER1, so the reset is tied to state owned by other logic, probably the normal map path. I want a dedicated flag, SNOW_WATER. It is set wherever this branch raises the level, and the reset tests it and clears it.

I could make the snow branch set IN_WATER1 instead, but that ties it to whatever else reads or clears that flag. I could also reset with no condition whenever the vehicle is above the threshold, but that would write 0 every frame and could override a level set from elsewhere. The new check compares SNOW_WATER to h, which probably only works as intended if h is true; I should check that. A test should sink the vehicle, raise it back above 4.8 minus VOZD, and expect a level of 0. It should also confirm that a level this branch did not raise is left alone, and that the VOZD offset still shifts both thresholds.